When the game starts without internet, the store is probably never brought up, so tapping Buy later gets stuck: the button stops accepting clicks and no purchase can go through. Tapping Buy should start the store itself, and once the store answers, the button should accept clicks again.

The existing test waits four frames and presses BtnBuy with the network reachable, so the store has probably been started during startup. My guess is that the store's startup is skipped when `Application.internetReachability` reports no connection. The Buy button then likely turns off `raycastTarget` while it waits for a store that never answers. I want the Buy handler to start the store when it is not running yet. It should turn the button back on when the store responds, and a failed response has to do this too, not only a successful one. Otherwise the player cannot tap again once the network comes back.

In the test, I set reachability to NotReachable before the opening frames, press Buy, wait one frame and assert that `raycastTarget` on "Buy" is true. Then I restore network access and run the usual flow: the store refuses the payment, `StaticValues.PassVip` stays false and the button is clickable again. Reachability is static, so the `Jogo` constructor should reset it to ReachableViaLocalAreaNetwork. That keeps one test from leaking offline state into the next.